When I pick a .dat dictionary and click 生成词库 while the output directory is the same folder, the builder writes its output over my source dictionary and destroys it. The build should refuse instead and tell me to choose another output directory, leaving the dictionary untouched.

Right now the generate handler builds outputFilePath by joining the chosen output directory (outputText.Text) with fileNameWithoutExtension. It then runs the builder command with dictText.Text as input and that path as output. When the dictionary is a .dat and the output folder is its own folder, the two paths probably end up the same. The tool then reads and overwrites the same file, and the user's dictionary is lost. I'll compare the two paths with Path.GetFullPath so that relative paths and odd separators don't slip through. I'll use an ordinal ignore-case comparison because Windows paths are case-insensitive. On a match I show a 提示 message box and return before the command runs. While I'm here, I'll set RestoreDirectory on the open dialog so that browsing doesn't move the current directory. The data file path is built from Environment.CurrentDirectory, so a moved working directory would break it.

The test harness needs a small helper that clicks the button, closes the message box and returns its text, so that the existing no-dictionary test and a new test can share it. The new test should write a Unicode .dat file into the work directory and point dictText at it. It should then assert three things: the exact message text, an empty consoleText, and file contents that have not changed.